The common Misc helpers offer no way to ask whether the Melnolor new-series voucher mode is on, or whether the PS voucher series is in use. Voucher-building code in the common layer needs both answers so it can decide what to print, without reaching into CommonA directly or re-reading general params everywhere.

This Misc class already wraps CommonA checks as thin pass-throughs, such as IsVoucherModeTV and CageDenominationsShowMode calling WELVOLIA.CommonA.Misc. For the Melnolor new-series mode I follow the same pattern and delegate to WELVOLIA.CommonA.Misc.IsVoucherModeMelnolorNewSeries, so the decision stays in one place. I still need to confirm that method exists in CommonA with that exact name. The new voucher code, probably VoucherCashIn and related classes, can then call the common Misc like the other mode checks.

The PS series check has no wrapper to delegate to. I read it straight from the general param Cashier.Voucher.Mode.02, subject Series.PS, with String.Empty as the default. I treat the series as enabled when that label is non-empty. A missing param and an empty value both count as disabled. A whitespace-only label would still count as enabled, and I accept that. A test should set the param to a label and expect true, then clear it and expect false.